Five test classes (LoginFaultTests, MenuTests, KofLoadingTests, MatchTests, KofMatchTests) each carry the same end-of-job cleanup in their Dispose. Any fix to that teardown sequence has to be made five times over, and one copy can easily drift from the rest. I want the teardown to live in one place that every class uses.

Right now each of these classes has its own Dispose, and all five do the same thing in the same order. They clear the stage and dispose the loopback server if there is one. Then they manually disconnect PRIVORAPomeloManager, run the engine for 100 iterations with a condition that never becomes true, and clear messages on CMPomeloManager, CCPomeloManager and PRIVORAPomeloManager. Last, they dispose the stage. Each copy also repeats the comment explaining that the server goes first so the next job finds the connection managers clean. The order matters: the server has to go before the pumping run, so the connections report their end before their messages are cleared.

I will move this sequence, with its comment, into a static helper on TestEngine that takes the server and the stage. Each Dispose then becomes a one-line call to it. I am choosing a shared helper over a common base class because these classes each hold their own stage_ and server_ fields and already implement IDisposable directly. The null check on the server has to stay, because a test may never create one. Behaviour should not change, so the existing tests running one after another should keep passing. That shows the managers are still left clean between jobs.